The emergency and stop tests build a locked rig and never clean it up. Whatever the rig holds, probably temporary state files or running pieces, stays behind after each test. That can leak between tests or pile up. Each test's rig should be released when the test ends.

Right now each test in EmergencyTests and StopTests starts with `var rig = Locked();` and then drives `rig.Emergency`, `rig.Stop` and `rig.Runtime.Tick()`. Nothing disposes the rig afterward. The lockout test even relies on "a new lockout over the same file", so the rig probably owns on-disk state and maybe timers. If that state is never torn down, it can outlive the test and interfere with others or leave files behind. I expect the rig type, elsewhere, to become disposable. Then every caller should release it with a `using var` declaration. That scopes cleanup to the end of the test method without restructuring the bodies. A try/finally or a fixture-level teardown would work too, but both are noisier than a one-word change at each call site.

The async console test also gets `using var`. Disposal there happens after the awaited work completes, which is what I want. Any other tests that call `Locked()` still need a look. The tests' own assertions stay unchanged.